Phone numbers entered as 10 digits without a country prefix are mangled when they happen to begin with "7" or "8": the normalizer treats that first digit as a country code and drops it. Such numbers should keep all 10 digits and get the country code added.

The normalizer checks prefixes in a fixed order. A number starting with codeCountryBegin1 loses that prefix and gets codeCountry prepended. The codeCountryBegin2 case comes next, then anything starting with codeCountryBegin3 ("8") is cut the same way. Only after these does the 10-digit rule run. So a bare 10-digit subscriber number whose first digit is "7" or "8" never reaches that rule. It gets truncated to 9 digits behind the country code. The comment already says the order matters, and that ordering is exactly what causes this.

I could move the 10-digit check above the "7" and "8" checks. But the comment requires "+8" to be tested before it, so reordering is risky. Instead I add a length guard, Length != 10, to the "7" and "8" branches only. Then 10-digit numbers fall through to the existing rule, which probably prepends the country code unchanged. The codeCountryBegin2 branch stays as it is. Numbers of any other length starting with "7" or "8" are still trimmed as before. I also update the comment. Tests should cover 10-digit inputs starting with "7" and with "8", which must keep every digit. They should also cover an 11-digit input starting with each, which must still lose its first digit.